Some local variable names in the message-sending code of `MessageService` describe their values wrongly, which makes the key exchange and encryption flow hard to follow. A value called the phone's public key is really the freshly generated local ECDH public key. A value called base64 data is plain JSON. A value named for an "x" coordinate holds the whole encoded public point. A buffer named "info" is used as a salt. The names should say what each value holds, with no change in behaviour.

When sending a request, the service takes the session and calls `PrepareSessionAndEcdhPublicKeys`. That method generates a new ECDH key pair and exports its public point with `ToX963`, then base64-encodes it into `xBase64`. It imports the phone's key from `session.PhoneEcdhPublicKey` and derives an `AesGcm` key using a zeroed buffer of `KeyShare.SALT_LENGTH_BYTES` named `info`. The caller gets the encoded public key back as `phonePublicKeyBase64` and puts it in the request's `PublickKey` field. The request itself is serialized with `JsonConvert` into `dataBase64`, even though nothing base64-encodes it at that point. Each of these names points a reader toward the wrong thing. The worst is `phonePublicKeyBase64`, which suggests we are echoing the phone's key back when we actually send our own ephemeral one.

I rename only the locals: `ecdhPublicKeyBase64` in the caller, `json` for the serialized request, `publicKeyBase64` inside the helper, and `salt` for the zeroed buffer. The new name for the buffer follows the length constant it is sized by, and that is probably the role `DeriveKey` gives that argument; I still need to check its parameter name to confirm. I leave the method name and the property name `PublickKey` alone. Renaming the property would spread to the request model and possibly to its serialized field name, which is a separate change.

All of these are locals, so nothing outside the file needs to change. The values, their order and the tuple returned stay exactly as before. Existing tests for building and encrypting messages should pass unchanged. If any test pins the flow, it should check that the request's public key field holds the locally generated ECDH point, not the phone's.